Changing a map's grid, projection or perspective leaves part of the window stale. In map-only mode the map is drawn larger than its own rectangle, and the area outside the page margins keeps the old picture, for example without the grid. After any such change the whole drawn map should repaint, exactly as a full redraw would.

The map handles its own events through the base HandleMyEvents, and I expect the repaint after a grid, projection or perspective change to go no further than the map's own rectangle. In map-only mode the map is drawn into a larger extended rectangle, so the strip beyond the page margins keeps its cached picture. I want to override HandleMyEvents: call the base first, then ask _page to redraw EffectiveRectangle. Doing it at this one point covers every kind of map change, so I don't have to patch the grid dialog, the projection choice and the perspective each on its own. I guard the call. The sender must be this map, and the map must not be disposed or deleted. Its _owner must be a Layout that is still open, so nothing asks a closed page to repaint.

For the test, I want a helper that compares the cached window image after a change with what a full RefreshMap of the map produces. Both the existing Transverse Mercator case and a new case that shows a 5 mm grid through the grid dialog should use it, so both pin down that the area outside the margins is redrawn too.